The TestShaperSvg command crashes with an exception in two cases: when the document has no layer named "Default", and when that layer holds no solid. It should stop cleanly instead, print a readable error, and report failure, so users and tests get a clear result rather than a crash.

Right now RunCommand looks up the "Default" layer with doc.Layers.FindName and uses the result without checking it, so a missing layer makes the object loop throw. If the layer exists but holds no solid, brep stays null and brep.GetBoundingBox throws. The existing comments even admit both cases. I could wrap the command in a try/catch, but that would hide real bugs and give a poor message. Explicit guards are clearer: after the lookup, and again after the loop, I write an error with RhinoApp.WriteLine and return Result.Failure.

The messages need to say which check failed, and the comments should match the new behaviour. A test should run TestShaperSvg on an empty document, where a "Default" layer exists but holds no solid, and expect Failure. It should then rename that layer and expect Failure again. In both runs it should capture the output and check the message. A separate case where the top face is missing probably returns Result.Nothing further on, so the test can cover that too.